In ScrollPanel's release handling, the local variable that records which element the panel snaps to is called `tmpIndex`. The name hides its purpose. It is the index of the element stored in `closestElement`, and that index is passed to `UpdatePoints`. Give it a name that states this, with no change in snapping or indicator behaviour.

When dragging ends, the method clears `holding` and starts `closestElement` as null. If the panel is dragged past the last element's x, it picks the last element. If it is past the first element's x, it picks the first. It can also find the nearest element by distance against `minDistance`. Every path sets `tmpIndex` next to `closestElement`. At the end, the method moves toward `-closestElement.localPosition.x` and calls `UpdatePoints(tmpIndex)`. The value is not temporary at all: it is the index that matches `closestElement`. The name `tmpIndex` makes a reader ask whether the two values can drift apart.

I'll rename it to `closestIndex` so it pairs with `closestElement`. I'll rename every assignment in the edge checks and in the distance loop, plus the use in `UpdatePoints`. I'm choosing a rename over folding the index into the element, for example by looking it up again with an IndexOf. That would add work and leave the method's structure unchanged. Behaviour stays the same, including the starting value 0. No test needs to change, but I'll confirm the file still compiles and that no other local in the method already uses the new name.